When a presentation manager is disposed without an active view, its entry in PresentationManagerStack, keyed by the form's InternalGuid, is never removed. Stale managers stay registered against that form. Disposing should always clear the form's registration, whatever state the view is in.

The constructor registers the manager with PresentationManagerStack.Add under _Form.InternalGuid. The comment there says Dispose removes the entry, but only "in its branch for an active view". In Dispose, the Remove call sits inside the outer branch that handles the active-view case, nested one level further in. When that outer condition is false, nothing removes the entry. The stack keeps a reference to a disposed manager, and whatever later looks up by that InternalGuid may find it. A later Add for the same form could also run into the stale key, depending on how the stack handles duplicates, which I still need to check.

I'll add an else branch to the outer condition that also calls Remove, guarded by a null check on _Form because the form may not be set on that path. I'm not moving the Remove out of the active-view branch, because its position there is probably tied to the teardown order inside it. The constructor comment should then just say that Dispose removes the entry. Tests should dispose a manager with no active view and assert that its InternalGuid is gone from the stack. They should also check that disposing while _Form is null does not throw.